The console runner's report and merge code carries misleading or misspelled local names. In the report parameter setup, the flag read from "IncludeStatementInfo" sits in a variable named after TeamCity service messages. The lifetime used when opening a snapshot is spelled "lifetimeDefintion". Similar typos and cryptic abbreviations appear in neighbouring parameter, merge and instance-service code. The wanted outcome is names that say what each value is and are spelled correctly, so the code reads without guesswork. Behaviour must stay exactly as it is, including which report builder is picked and how snapshots are opened and disposed.

In this file the report parameter constructor builds a BoolParameter over "IncludeStatementInfo" but stores it in a local called teamCityServiceMesssage. The name has three s's, and it describes the consequence rather than the option. When the value is true, the TeamCityReportBuilderCommand is chosen. Otherwise, with no report type, the XmlReportBuilderCommand is the default. Further down, a LifetimeDefinition defined from EternalLifetime.Instance is named lifetimeDefintion. Its Lifetime is passed to snapshotManager.Open, and the definition itself goes to HandleSnapshotChanged, whose result is waited on with RunOrSleep(TimeSpan.MaxValue).

The fix is a pure rename: includeStatementInfo for the flag, since that is the option the user sets, and lifetimeDefinition for the lifetime. I am keeping the TeamCity wording out of the variable name deliberately. The comment already explains that IncludeStatementInfo wins over ReportType, so the variable should name the input and the branch should show the effect. Both are locals, so nothing outside the method can depend on them, and the using declaration's scope and disposal point do not move. I don't restructure the selection logic or the wait. The comments document the ordering and the unbounded wait as intentional.

The same kind of cleanup touches other files: descriptorsWithSizesOrdered, descriptors1 and targetDescriptor1, ffbsd and ssmFile in the merge command, snashotChangeHandler, lf in the instance service, and tmpParameterValue in the analyse XML parser. Renaming SymbolSerachPathElementNames and ReportTypeArgumentNames touches members that other code may reference, so those usages need checking project-wide. No new test logic is needed. The existing tests should still show that IncludeStatementInfo selects the TeamCity builder over an explicit ReportType, and that analyze mode with no report type selects XML.